Several UI tests each build their own timer that finds and closes the program's modal message boxes and dialogs, so that a test isn't left blocked on them. These copies have started to drift. I want one shared way for tests to answer modal windows, so every test dismisses them the same way and a fix only has to be made once.

This test calls btnApplyConfiguration_Click through reflection, which opens an "Error" box. Today it guards that with its own System.Windows.Forms.Timer at a 100 ms interval. On each tick the timer collects the modal forms from Application.OpenForms, records their Text, and sets DialogResult to Cancel. Almost the same loop appears in the MonoJobTests constructor and in a login test. Those two differ only in what they do with each dialog: one clicks AcceptButton or else sets OK, the other sets OK. The shared part is the interval, the scan for modal forms, and starting the timer. What varies is the action taken on each form.

So I am moving the shared part into TestSupport as Answerer(Action<Form>), which returns a timer that is already started. Returning the Timer lets each using block dispose it as before, and MonoJobTests can keep it in its field. I am not reshaping the tests. The assertion that only "Error" opens has to behave exactly as it does now, and it still relies on Cancel being set from inside the callback.